In the Slot237 progress fly animation, a coin stays in the fly holder if the spin's token is cancelled while the coin is still flying. These leftover coins pile up between spins. The coin node should always be detached from the holder once its fly ends, whether it finishes normally or is cancelled.

Right now the method creates the fly object, adds its node to `_flyHolder`, and awaits `_pulse.StartActionAsync` with the token. It posts "empty" and calls `RemoveChild` with `ComponentRemoveMode.ByReparent` only after that await. If the token is cancelled during the fly, the await throws and nothing after it runs, so the node is never removed. The fix is a try/finally around the await and the `PostEvent("empty")`, with the removal in the finally block. I capture `flyObjectControl.Node` into a local before the try so the finally can use it.

I'm keeping "empty" inside the try, so a cancelled coin is detached without the state change. Only the removal has to be guaranteed. Slot277 has the same leak and gets the same try/finally shape. A test should cancel the token mid-fly and check that the holder no longer contains the node. It should also check that the cancellation still reaches the caller.